When a move finishes, by the move tool (2139) or by dragging the selection, the host hears ToolComplete only after the entities have moved. A host that takes its undo snapshot on that event records the moved state, so undo cannot restore the original positions. The completion should arrive before the selection moves.

Today FinishTool runs the tool's OnDone job first, which for the move shifts the selection and fires the modified notification. It then clears or resumes m_Tool and only then raises ToolComplete. The mouse-up drag path calls MoveSelected and raises ToolComplete(IdMove) only when that returns true, so it too reports completion after the move. A host snapshot taken on ToolComplete therefore holds the moved geometry. I'll special-case IdMove in FinishTool: raise ToolComplete before OnDone, and skip the later raise so it fires once. Other tools keep their current order, since their hosts may rely on it.

The drag path must match: raise ToolComplete(IdMove) first, then call MoveSelected. That means it fires even when MoveSelected returns false, which is probably acceptable because a drag reached there on the selection. The existing OnDone guard that returns when m_Tool changed stays; for a move, completion has then already fired. Tests should pin the order "complete 2139" before "modified" for both the drag and the tool.